When the program starts from the command line with a command, the startup window that Application.Run shows does not hand the keyboard on to the run window. The run window should hide the startup window, come forward and take focus, so users can type at once.

Today timerStartup_Tick hides the startup form whenever Global.runFormUp is set. Apart from counting its ticks and stopping itself after 100, that is all it does. After a command-line start, the run form is already up before Application.Run shows the startup form. So the timer hides it, but nothing gives the keys back to the run window, and the user's keystrokes probably go nowhere useful. I want the tick to do more only when the startup form is actually visible. In that case it hides the form, activates Global.objRunForm and focuses Global.runTextIn. Checking Visible keeps repeated ticks from stealing focus again and again while the timer runs on toward its startupTicks limit.

In the existing command-line session test, I will show s.Startup myself and invoke the private tick handler by reflection, since there is no message loop to drive the timer. The test then asserts that the startup form is no longer visible and that runTextIn has focus.